The bridge loss-coefficient check misses many non-standard entries. For sections 2, 3 and 4 it should flag any section whose contraction or expansion coefficient differs from 0.3 and 0.5. For the -99 case it should flag any coefficient pair that differs from 0.1 and 0.3. Today a message appears only when both coefficients are wrong. A section with just one bad value passes silently, so reviewers miss it. The matching messages (NT TL 01S2, 01S3, 01S4 and 02) should be raised whenever either coefficient is off.

Right now each of the four checks joins the section test and the two coefficient comparisons with logical AND. For sections 2 to 4 the comparisons are against 0.3 for cc and 0.5 for ce, and for -99 they are against 0.1 and 0.3. Both rounded values must differ from the expected ones before the message fires. That reads like a De Morgan slip. The rule is that the pair must equal the standard values, so the violation is "cc differs or ce differs", not "both differ".

I'll keep the secnum test outside and put the two coefficient comparisons in one parenthesised OR group, so the section condition still guards the whole expression. Without the grouping, && would bind tighter than ||, and a bad ce alone would trigger every section's message whatever secnum is. I'll keep the Math.Round to 2 places as it is. It already absorbs small floating-point noise in values like 0.3, and the comparison targets stay the same. The message lookup and updateReportRecord calls inside each block don't need to change.

A test should cover a section 2 bridge with cc 0.3 and ce 0.6, which should now report NT TL 01S2. It should also cover cc 0.1 and ce 0.3 with secnum -99, which should report nothing. A fully standard section should still produce no message. Finally, a bad ce on a secnum 3 section should raise only 01S3 and not the other section IDs.